The Smart Manager version checks in the start-transaction client are hard to trust. The enum names they compare against do not match the protocol versions written on the wire. For example, the check that picks `FieldCount_v95` is written against `v6_2`, and the "no terminal request" cut-off reads as `v0_6` when the real version is 3.9. The PayRouter checks have the same kind of mismatch. I want every version gate, and the comments beside it, to read in the real "M.m" protocol numbers. Which fields are sent, and when, must stay exactly as it is today.

Today `PrClientStartTransaction` gates its behaviour on `_session.Parameters.lSmProtocolVersion.Version` compared with `SmartManagerProtocolVersion` members.

- Below `v0_6`, nothing goes to the terminal and the transaction is treated as authorised with bitmap 7.
- The gratuity prompt needs `v4_0` or later, and the donation prompt needs `v5_8` or later.
- A descending ladder from `v6_2` down to `v0_7` picks the request field count.
- Later fields are filled only from given versions: force-online from `v0_7`, language from `v0_9`, the data entry bitmap from `v1_2`, PED auth data from `v1_3`, and so on through `v6_2` for supported data entries.
- The response parser reads PED auth data, serial number and PTID from `v1_3`.

The problem is that these names do not match what they mean. The field count constants are already named after real versions: `FieldCount_v95`, `FieldCount_v91`, `FieldCount_v80` and so on. They sit under `v6_2`, `v5_8` and `v4_7`. Across the whole ladder the gap is the same 3.3: 6.2 is 9.5, 5.8 is 9.1, 0.6 is 3.9. So the old enum probably counts minor steps from zero, while the packets carry "M.m" text. The comments make it worse, since they describe the version cut-offs in the old names.

I will move the checks onto `ProtocolVersion.SupportedVersions`. That enum starts `v3_3` at 0 and steps once per minor version. Because the offset is a constant 33, each old member maps onto exactly one new member with the same ordinal. As a result every `<` and `>=` keeps its present truth value. I considered renaming only the members of the old enum. I rejected that because the PayRouter packet code has the same mismatch, and one shared type with "M.m" names and a `ToString` for the header removes both at once. The mapping is: `v0_6`→`v3_9`, `v0_7`→`v4_0`, `v0_9`→`v4_2`, `v1_2`→`v4_5`, `v1_3`→`v4_6`, `v2_7`→`v6_0`, `v3_6`→`v6_9`, `v3_8`→`v7_1`, `v4_0`→`v7_3`, `v4_1`→`v7_4`, `v4_7`→`v8_0`, `v5_8`→`v9_1`, `v6_2`→`v9_5`. I will also update the comments: the example about 12 fields, the `Below v3_9` note, and the response summary.

Edge cases follow from how `SetVersion` works. It computes major*10 + minor − 33. A version older than 3.3, or an empty string, gives a negative value. That still falls into the `< v3_9` branch, so it is treated as authorised without a terminal request, which matches today's behaviour. A two-digit minor such as "4.14" would not parse the way its text suggests, so I need to confirm that no Smart Manager ever reports one. There is also a gap at the upper end: anything above `v10_1` casts to an unnamed enum value. The `>=` checks still treat it as newest, and `ToString` would still print its "M.m" header.

Other code needs a look. I still need to confirm that `lSmProtocolVersion` is now a `ProtocolVersion` and is filled from the real "M.m" string. I also need to find every other use of `SmartManagerProtocolVersion` so that no mixed comparison survives. The PayRouter payload ladders are being renamed at the same time, and their count thresholds must keep pace with the index blocks they guard.

Tests should pin down the following:

- Parse each boundary string and check `ToString` gives the same text back.
- "3.8" takes the no-request authorised path, and "3.9" builds a request.
- Gratuity is asked only from "7.3".
- Donation is prompted only from "9.1".
- Each ladder step selects the matching `FieldCount_*`, with "9.5" giving `FieldCount_v95` and "4.5" giving `FieldCount_v45`.
- The response parser stores PED data from "4.6" and not at "4.5".